The sheet's size limits, 702 columns and 1,048,576 rows, are written out as bare numbers wherever they are needed. That includes the sheet model, the xlsx reader, the chart-anchor code and the cloud-sheet loader. Sometimes they appear as the count and sometimes as the last index (701, 1048575). That makes them easy to get out of step.

Several local names are also misleading or unclear, such as komPåAvbrott, specb, vy and TomPlats. I want each limit defined once and used everywhere, with clearer names. Nothing a user sees should change.

Today CellerIRad builds its row range from column 0 to a literal 701. The xlsx import and the chart anchoring compare against 702, 701, 1048576 or 1048575, and the cloud loader does the same. Each site does its own off-by-one arithmetic. I will make the column and row counts named values on CellAdress. Last indexes will be written as the count minus one, so every comparison reads the same way.

This only works if the names keep today's numbers. MaxKolumner must be 702 and MaxRader 1048576. CellAdress.MaxKolumner - 1 then gives exactly the old 701, and "< MaxKolumner" matches "< 702". I have to read each comparison as it stands, because the bounds are mixed. The column-style loop uses <= 702, which becomes <= MaxKolumner. The row skip uses >= 1048576, which becomes >= MaxRader. The merge clamp uses 1048575, which becomes MaxRader - 1. In the cloud loader I will also swap the 90 and 24 in the width and height scaling for the sheet's standard width and row height. That is only correct if those values really are 90 and 24, so I need to check them.

Inside this file I will tidy a few spots while I am there. The loop over _externa deconstructs each KeyValuePair by hand through out variables; a deconstructing foreach does the same thing. The formula branch of text entry keeps the Parser.Tolka result in a temporary it uses once, so I can pass the call straight to SättFormelträd. In the single-column path, the set taken from _kolumnrader is named inomOmrådet. That name is wrong: the set holds every row used in the column, and only the GetViewBetween view is limited to the range. So I will call it rader. Elsewhere, TomPlats becomes Vänsterkant, kolInto becomes kolTill, and vague names like specb, vy, regler and komPåAvbrott get descriptive ones.

Tests should pin down that nothing moves. CellerIRad should still return a cell in column 701. A cloud sheet with a colW key of 702 or a hidden row of 1048576 should still be ignored. Column width and row height scaling should give the same results as before, for example 52 browser points still becoming 48. Merges that reach past the edge should still be clamped to the last column and row, and autofilters to the last column. The external-reference dirtying and the formula entry should behave exactly as before.